Saving a new record to the per-login store has two problems. If the store file exists but cannot be read or parsed, the reader reports it as empty. The next insert then rewrites the file with only the new record, and everything else is lost. Also, two inserts within the same second get the same id. A failed read should leave the file alone, and every new record should get an id that no other record uses.

Right now ReadTextFileToList catches any read or parse failure, closes the stream and returns an empty list. That is the same result as a missing file. insert cannot tell the two apart. It appends the new dictionary to that empty list and calls WriteListToTextFile, which overwrites a damaged but recoverable file with a single record. I'll have the catch path return null and leave the missing-file case returning an empty list. In insert, a null list will cause an early return so the file is not touched. That means the save is silently skipped. Any other callers of ReadTextFileToList may assume a non-null result, so I still need to check them and add null handling where they iterate.

For ids, insert always sets sql_zd.id to DateTime.Now formatted as yyyyMMddHHmmss, so two inserts in the same second collide. I'll keep the timestamp format, since other code probably parses or sorts by it. If any existing record already has that id, I step the time forward one second and check again. Records without an id key are skipped. Tests should check three things: two quick inserts get distinct ids; a file that fails to parse is left unchanged after an insert; a missing file still gets created with one record.